The terminal emulation code is cluttered with casts that do nothing: `(byte)` on values that are already bytes, `(int)` on values that already widen to int, and a digit calculation wrapped in a double cast. They make the escape-sequence handling, the printer buffering and the cursor-positioning code harder to read, and they hint at conversions that are not really happening. I want these redundant casts gone so the code says only what it means. Behaviour must stay exactly the same: the same bytes reach the screen buffer and the printer, and cursor moves land in the same place.

Right now the emulator casts in many places where the compiler does not need it. `ESC` gets `(byte)` when it goes into the output buffer, when it is passed to `do_raw_print`, and when it is stored into `ppbuf`. `ch` gets the same treatment when it is printed, buffered or passed to `m_form.ramwrite`. The literal 32 is written as `(byte) 32` when clearing to end of line. Reads from `pn_real[0]` are cast with `(int)` before going into `tempxcor` or `Math.Max`. The two-byte cursor address takes `(int) pn[0] - 31`. In `calc_pn` the digit is computed as `(int)(pn[i]-(byte)'0')`.

The casts can only go if they really are redundant, so I start with the types. The ways these values are used already compile without conversion elsewhere. `buffer[0] = ESC` needs `ESC` to be a byte or a byte-valued constant, and `do_raw_print(ESC)` relies on the same thing. `pn[pncount] = ch` and the later `pn[0] - 31` suggest that `ch` and `pn` are byte-typed. `Math.Max(pn_real[0], 1)` picks the int overload, as the current code does, if `pn_real` holds ints or a narrower integral type. I will confirm each of these declarations before editing, because a `char` or `int` `ESC`, or an `int` `ch`, would turn a removed `(byte)` into a compile error. It would not cause a silent change, though, since C# does not narrow implicitly except for constants in range.

For the literal, `ramwrite(32, ycor, i)` works because a constant int in range converts implicitly to byte, and the byte overload or parameter stays the target. If `ramwrite` has an int overload as well, the call would bind differently, so I need to check its signatures. For arithmetic, byte minus int and byte minus char both promote to int in C#. So `pn[0] - 31` gives the same value as before, and `pn[i] - '0'` gives the same int as the old expression. The `(byte)'0'` was a pointless narrowing of a constant that widened straight back. The `>= '0' && <= '9'` check in front of it keeps the result in the range 0 to 9, and the overflow guard that follows is untouched.

I am deliberately not touching the `(byte)'['` and `(byte)'4'` calls to `do_raw_print`. Those are char literals going into a byte parameter. A char does not convert implicitly to byte, so those casts are doing real work. The same reasoning rules out replacing `ESC` with a literal or changing any parameter types. Widening `do_raw_print` or `ramwrite` to take int or char would spread beyond this cleanup and could change overload resolution elsewhere, so I keep the signatures as they are and only drop casts that convert a value to its own type or to a type it already widens to.

Nothing else should need to change. The edits stay within casts at use sites in this file, no public signature moves, and the emitted IL for the byte cases should be the same. For the `(int)` removals the implicit widening happens anyway. Once the declarations check out, I will rebuild and watch for new overload ambiguities or conversion errors.

A test should fix the observable behaviour. Feeding ESC `[` followed by digits and a final letter such as `H`, `L`, `M` or `X` should give the same cursor moves and erasures. That includes a parameter of 0 being treated as 1, and ECH with no parameter clearing one cell. The two-byte direct-addressing sequence should still put the cursor at byte value minus 31, clamped to `vt_height`. Partial escape sequences broken off while `pp_bufmode` is 1, 2 or 3 should still flush ESC, `[` and `4` and then the offending character, both to the raw printer and into `ppbuf`. A large digit string should still saturate at `int.MaxValue`.